When adding an API user for a tenant, admins type the username freely into a text box, so any string can be saved, even one that matches no existing user. Instead, the page should offer the active users to pick from. Saving with no user chosen should be refused, with a validation message, and nothing posted.

Today the API user details page has a free-text `#Username` field. The existing test types "lms-sync" into it and expects a POST to `/api/Tenants/TenantUsers` whose body carries that username. Nothing ties the value to a real user, and I doubt anything stops an empty submit. I want the page to load the active users from `/api/SystemConfigurationAPI/Users?activeOnly=True` and show them in a combo box. The chosen user's code then becomes the username that gets posted. The combo box seems to key its options by position, so the first user is option "0". Keying by user Id would be neater, but I'll follow the combo component as it is. The page should also require a username, so an untouched form fails validation.

The existing test needs to stub the users list and wait until "lms-sync" appears in the select before choosing option 0. It should also stub a response for the TenantUsers POST. It still asserts on the posted username. A new test submits the form with nothing chosen and pins down two things: no POST is sent, and a `validation-message` appears in the markup. The page and its model probably need a required attribute and the user lookup wired in. That still needs a look.